An array-bound command that uses named placeholders such as ":id" does not work. The parameters are never bound, so the batch runs without values. It should bind each parameter to its placeholder by name, whatever order the parameters were added in. Matching should ignore case and accept the name with or without a leading ':'. A name that appears more than once in the text should take one value per row. Separately, an object[] column whose first element is null or DBNull should still bind, with the nulls stored as NULL. Today it fails on that first element.

When the bind check returns 3, the command calls BindParamsArray_By_Names. Its loop body is empty and it never calls any binder. It only reports the parameter count as if everything were bound, so every named array bind runs with no values at all. Fixing this is the main job. The object[] handling in BindParamsArray_By_Pos has a second problem. It takes the column's element type from element 0. If that element is null, GetType throws. If it is DBNull, the type becomes DBNull, which the switch probably does not handle. The doc comment says nulls are allowed, but a null in the first row breaks the bind.

BindParamsArray_By_Pos already binds each parameter as a column numbered from 1, with its full per-type switch and the length buffer. I don't want to write a second by-name binder that repeats all of that. Instead, I will work out which position each named parameter belongs at, build a new XGParameterCollection in that order, and pass it to BindParamsArray_By_Pos. To do that, the by-name function needs the SQL text, so the call site passes CommandText as an extra argument. The position comes from the distinct placeholder names in the order they first appear. A text like "... :b, :a, :b" gives b position 1 and a position 2, and the second :b reuses the first one's slot. I am assuming the server numbers repeated names this way, and a test against it should confirm that.

The placeholder scanner needs care. It should skip anything inside single or double quotes. It should not treat '::' casts as names, which I handle by rejecting a ':' that follows another ':'. A name must start with a letter or underscore. That rule excludes ':=' and ':' followed by a digit, such as a time literal outside quotes. The name then runs over letters, digits and underscores. Names are compared case-insensitively when collecting distinct names and when matching parameters. Parameter names have any leading ':' trimmed first, so "ID" and ":amount" both match.

For the type fix, I will take the type from the first element that is neither null nor DBNull. Later elements that are null still go through the existing per-element handling and become NULL. If every element is null, the lookup falls back to DBNull, and I will check how turn_SiglDbtype2ObbenexDbType and the switch treat that case. The doc comment changes to say the type comes from the first non-null element. I also need to look at what happens when the text names a placeholder that has no matching parameter. FindIndex would return -1 there, and indexing with it would throw. The function still returns the parameter count, which the caller appears to rely on, and it still passes through a negative code from the positional bind.

The test should insert with a text that uses :id twice and mixes the order. It should add the parameters as "name", ":amount" and "ID", in an order different from the text. The amount column should be an object[] that starts with DBNull.Value, and ArrayBindCount should be 2. ExecuteNonQuery should return 2. The row with id 2 should have name "y2" and amount 7.5, which shows the repeated :id took the right value and the order was resolved by name. The row named "x1" should read back a NULL amount.

The other files change the data adapter and command builder alongside this. I will keep this change to the binding path.